In the popup class nested inside PopupManager, the private field that holds the popup's UILabel is called `_mesh`. That name no longer matches what it holds. It reads as if the popup still renders through a text mesh, which misleads anyone reading or changing the popup code. The field should get a name that says it is an NGUI label. Behaviour must stay exactly the same: same spawning, depth, text and colour updates, animation and return to the pool.

The nested popup class keeps a private `_mesh` field. Its setup stores the UILabel component of a child it creates with NGUITools.AddChild from the manager's `_stringOriginal`, and sets that label's depth to 50. Both Pop overloads write text and colour into that field. StartAnimation takes the Animation component from the field's gameObject, plays the clip, hands the gameObject back to Pool.ReturnToPool, then clears the field and sets Alive to false. The field's type is already UILabel, so the only problem is the name. `_mesh` probably survives from an earlier text-mesh setup, and it hides what is really being driven.

I rename the field to `_label` and update every reference: the declaration, the assignment and depth setting, the StartCoroutine call made on the label, both Pop methods, the Animation lookup, the pool return, and the final null assignment. I don't add a property or keep an alias, because the field is private to the nested class and nothing outside it can refer to it. No other file needs to change, although I should still search the project for reflection or serialized references to the name, just in case.

The renamed field must keep every step in the same order. StartCoroutine must still be called on the label itself, so the coroutine belongs to the pooled object. The field must still be nulled only after the object goes back to the pool. A test can spawn a popup, call Pop with numbers and check that the label shows the running total in the set colour. Once the animation ends, it checks that the object is back in the pool and that Alive is false.